The AWS connector service no longer builds. Parts of the partial class disagree with each other. Region listing is defined twice, and the two versions return different shapes: only one fills in the combined "display name – system name" label that the UI shows. Some files also refer to namespaces, enum members, parameter names and exception types that do not exist. I want one consistent AWS connector service that compiles. Region listing should exist once, stay sorted, and still supply the combined label, so the region pickers and the exports keep working.

Right now the region listing in this part of AWSConnectorService maps each region to an AWSRegionOutputDto with only SystemName and DisplayName, sorted by DisplayName. It returns a backend error, "Unexpected error encountered while retrieving AWS regions list.", if anything throws. Another part of the service also defines GetAWSRegionsAsync, built from RegionEndpoint.EnumerableAllRegions. That version sets FullName as "DisplayName - SystemName" but does no ordering. Two definitions of the same member on one partial class cannot compile, so one of them has to go. I am keeping the one here because it already sorts, and I am adding FullName in the same format. Callers that relied on the combined label still get it, and callers that relied on the order keep it too. The alternative is to keep the other copy and add sorting there, but that would leave this file's version and its error handling orphaned for no gain.

This file also holds two private helpers, GetIPSetsRuleVariables and GetPortSetsRuleVariables. The first filters rule variables by RFC1918, RFC1918_OR_ANY, IP_ADDRESSES and CIDR value types and passes them to AddRuleIpSetRuleVariables. Before that, it rewrites the first variable named home_net (compared case-insensitively by lowercasing) to "[0.0.0.0/0]" when it is RFC1918_OR_ANY. The second passes PORT and PORTS variables to AddRulePortSetRuleVariables. They depend on AwsConnectorIdsRuleVariable, RuleVariableValueType and the two Add helpers. These types probably no longer line up with the current models, since the IDS export is being reworked around Connector and AwsConnectorSettings instead of AwsConnectorExport and its settings type. The helpers are private, so any caller has to be inside the partial class. Before I delete them, I still need to search the other parts for any use. I also need to confirm that the reworked IDS export no longer needs this IP set or port set construction, including the home_net rewrite, or handles it some other way. The header comment mentions these helpers, so I will trim it to cover only the rule order mapping.

The using directives for BrameRix.Dtos.WizardDto and BrameRix.Dtos.ExportsDto here are stale. Several sibling files carry similar stale usings for DataDictionary, Extensions, Snort, Repository and Identity namespaces. They are probably referencing namespaces that no longer exist or are unused, so they come out together with the rest of the cleanup.

The rest of the build break is spread across the partial class. The STS credential check catches Amazon.SecurityToken.Model.InvalidClientTokenIdException. I will replace that with AmazonSecurityTokenServiceException filtered on ErrorCode "InvalidClientTokenId", so the same user-facing message still fires. Named arguments that do not match the real parameters need fixing: connectorSettingsJson becomes positional and outputData becomes data. ResponseStatus.OK should be Ok. The exporter methods get names and signatures that match what the interface expects: ExportIDSRulesToAwsNetworkFirewallAsStatefulRuleGroup takes Connector, RegionEndpoint and AwsConnectorSettings, and ExportMaliciousFQDNsToAwsNetworkFirewallAsStatefulRuleGroup is the FQDN export. I still need to check that IAWSConnectorService and RunSingleExport use exactly these names and argument orders.

Edge cases are mostly about behaviour I might drop by accident. FullName must use the exact " - " separator the other copy used, because UI code may match on it. The InvalidClientTokenId filter must compare the error code exactly as STS returns it. Otherwise that case falls through to the generic "check AWS credentials and other settings" branch.

A test should check that the region list contains every region exactly once, sorted by DisplayName, with FullName equal to DisplayName, " - ", SystemName. It should check that an STS exception carrying InvalidClientTokenId yields the specific credentials message. Above all, the whole project should compile with a single GetAWSRegionsAsync.